In the nautical dialog that edits interval, primary mapping and secondary mapping tables, clearing a cell in any of the three grids (min, max, min/max inclusive, precision or mapping) and committing the row makes the dialog fail with a cast exception. This happens because the empty cell is read back as a null or DBNull value. Users should be able to leave a cell blank, or clear it, without the dialog crashing. When a cell is empty, the row's existing value for that field should stay in place. The other cells in the row should still be applied normally.

The three row-update routines read each grid cell through UltraDataRow.GetCellValue and hard-cast the result straight into the interval or mapping struct. The interval routine uses m_IntervalSource and writes IA. The primary routine uses m_PrimarySource and the secondary routine uses m_SecondarySource, and both write MA. Fields are cast with (bool) or (double). This works only as long as every cell holds a boxed value of the right type. When a user clears a cell, the unbound data source probably hands back null or DBNull.Value. Unboxing either of those into a value type throws, so committing an edit with any blank cell takes the dialog down instead of being tolerated.

The fix I want is to treat an empty cell as "no change". The struct already holds the current values for that row, and it is passed on to UpdateCurrentInterval, UpdateCurrentPrimaryMapping or UpdateCurrentSecondaryMapping. Keeping the prior value for an empty cell means a blank never makes it into the stored interval or mapping. The valid cells in the same row still go through. I will add one small static generic helper that takes the raw cell object and the current field value. It returns the current value when the object is null or Convert.IsDBNull says it is DBNull, and otherwise it casts to T. One helper keeps all fifteen reads uniform and stops the three routines from drifting apart.

I considered other approaches. One is to default empty numbers to 0 and empty flags to false. That would quietly rewrite a user's bounds, and a zero min or max could overlap or reorder intervals, which is worse than keeping what was there. Another is to use Convert.ToDouble or Convert.ToBoolean. That would accept strings and other types silently, and Convert.ToDouble(DBNull) still throws. A third is to block empty cells in the grid's own validation. That belongs elsewhere and would not protect these routines if another path leaves a cell empty. The direct cast for non-empty values is kept on purpose. A cell holding the wrong type is a real bug I still want to surface, so I am not widening the conversion.

For edge cases, the helper only covers empty cells. A boxed int or float in a double column would still throw on the unboxing cast, as it does today, so I should check that the columns are typed double and bool. A row where every cell is empty ends up passing the struct on effectively unchanged, which is fine. Because the fallback is the field already in IA or MA, I need to confirm that those structs are loaded from the current interval or mapping before these reads. If they start out default-initialized, "keep current" would really mean zero.

Nothing outside these three routines should need to change, because the update methods receive the same struct type as before. The helper belongs in the same dialog class alongside them. The file probably already has a using System directive, since Convert is needed.

A test should cover each grid. Clearing a min, max, inclusive, precision or mapping cell leaves that field at its previous value, with no exception, while the other edited cells in the row are applied. It should check both null and DBNull.Value as the cell contents. It should also confirm that a fully populated row still maps every column to the right field, so that for example precision does not land in mapping.